Several tests in this suite prove less than they seem to. The access check only confirms the denial message once, even though both overloads are meant to report it. The background-thread helper is exercised with a worker that finishes instantly, so the "no wait window" check proves nothing. One tree assertion pins incidental expansion state. I want these tests to check real behaviour, so that regressions actually show up.

In the access test, the first `IsAccess` call passes `true` and the second uses the three-argument overload with `false`. The expected texts are a single denial message, so the second overload's own reporting is never checked. If both calls pass `true`, the test can expect "Доступ заборонено. Зверніться до адміністратора." twice, via `Enumerable.Repeat(..., 2)`. That pins the rule that each denied call asked to report does so. The `RunInThread` test is weaker still. The worker only records its thread id and returns, so `WaitShownCount` staying unchanged is trivially true. Making the worker sleep for 800 ms gives it a real duration. The assertions then mean that the work ran off the UI thread and that no wait window was counted even though the worker took time.

In the tree test, `Assert.False(mid.Expanded)` after expanding the root under `SetTypicalOverride` pins something the controller probably doesn't promise: whether child nodes stay collapsed. It isn't what the test is about. What matters is that the root expands and that `IsLastLevel` tells the leaf from the mid node, so I'm dropping that assertion and keeping the rest. In other test files, the `TestEnv` answer helper now records exceptions thrown inside dialog answers and rethrows them after the body. Assertions made inside answers will therefore fail tests properly, which suits this tightening.